The terraforming properties page splits long text into chunks using unqualified Mid calls. With the project now referencing the Svg package for path drawing, those calls probably no longer resolve cleanly. The page must build and wrap text exactly as it does today.

The loop builds each chunk by appending Mid(iResult, iStart + 1, iIndx - iStart) to iWorkString. Once iWorkString.Length reaches expectedSign, it stores the trimmed text in iResultString, cuts the emitted part off iResult with Mid(iResult, iWorkString.Length + 1, iResult.Length), resets iStart to 0, and clears iWorkString. The bare name Mid depends on the Microsoft.VisualBasic module being in scope. Since the Svg package was added, some imported name probably shadows Mid or makes it ambiguous. That needs a compile to confirm.

I qualify both calls as Strings.Mid. This keeps the current 1-based behaviour and tolerant semantics. In the trimming call, iResult.Length as the length runs past the end of the remaining text. Strings.Mid accepts that and returns the rest of the string, whereas rewriting with Substring would throw there. Any other unqualified Mid in the file, or elsewhere in the project, probably needs the same qualification. A test should pin down that chunking of strings longer than expectedSign, and of short strings, produces the same results as before.